Cloning user preferences through the copy constructor silently drops the recent connections, the known Bluetooth devices, the NMEA output port name and the OutputNMEAOnConnect setting. The clone should carry all of them, so that editing or saving a copy does not lose these settings.

The UserPreferences copy constructor currently copies StartupConnection, UnitSystem, PositionDisplayFormat and the other properties. It leaves _recentConnections, _knownBluetoothDevices, NMEAOutputPortName and OutputNMEAOnConnect at their field defaults, and its comment says so. Any code that clones preferences, probably a settings dialog that edits a copy and writes it back, would therefore wipe the connection history, the device names and the NMEA output configuration. I copy all four from the source and update the comment to match.

For the two collections I make new List<ConnectionInfo> and Dictionary<string, string> instances rather than sharing references, so changes on the clone do not leak back into the original. I keep null as null so the clone matches the source's state. The copies are shallow: ConnectionInfo elements are still shared, which is fine only if they are treated as immutable, and that still needs a look. A test should clone a populated instance and check all four values. It should then change the clone's list and dictionary and confirm the original stays the same, and it should also cover a source with null collections.